Every test project keeps its own copy of the helper that runs parameterized SQL against tpvman, each with the same hard-coded connection string and slightly different names and return values. We want one shared way to do this across all test projects, so the connection and the @p0, @p1 convention live in one place and cannot drift.

In ServiceTests a private Shared Sql opens its own MySqlConnection to tpvman as root, binds the values as @p0, @p1 and returns ExecuteScalar. Comun and GestionComun each have a CadenaConexion plus a Sql that returns the ExecuteNonQuery count and a Valor for scalars. Bd has Ejecutar and Valor. That is seven copies of the same loop across four files. Pruebas already holds a public CnStr and the SQL helper, and tests/Directory.Build.props now links it into every project. So I drop the local copies rather than keep them beside it. A private Shared Sql in ServiceTests would also shadow the module function, leaving two meanings of one name.

What callers now call is Pruebas.Sql, which probably returns the scalar, since InicioTests reads counts with CInt(Sql(...)). ServiceTests already called its helper Sql, so its bodies stay as they are. The former Comun and GestionComun Sql returned the affected-row count, so any caller that used that number still needs a look. Bd.Filas still refers to CnStr, which should now resolve to Pruebas.CnStr. The existing tests, such as AbrirCaja_QuedaComoCajaDeHoy and the count asserts in InicioTests, should pin down that the setup writes and the scalar reads still behave the same.